The binary writers in the JVER compiler are full of explicit (int) casts on values that are probably already ints, such as literals, counts and int fields. This noise makes the serialization code harder to read. The casts should go, and every output file must stay byte-for-byte identical.

In the resource file header, the writer writes a version of 1, the locale ID, a 0/1 default-language flag and the resource count, each wrapped in an (int) cast. The literal, the conditional expression (m_nDefaultLanguageCol == i) ? 1 : 0 and Keys.Count are all int already, so for them the cast does nothing. nLocaleID is probably int too, but I still need to check its declaration. The same pattern appears in other serializers, such as the script-length zero and m_nSubRID in the event writer.

The only risk is overload resolution. If any operand is really a short, uint, long or enum, dropping the cast sends it to a different Write overload, and the file format changes without any error. So I drop a cast only where the type is int, and I keep the ones that convert something, like (int)TargetPropertyJVER, which is probably an enum. A test should compile a sample project before and after and check that the resource and event files are byte-identical.